In the test harness, the coin, energy, experience and power bars, the invite-friends button and the camera controls are built directly under the GUI root instead of inside the HUD. The map scene should match the real layout, where these elements belong to the HUD. That way, hiding or moving the HUD affects them, and the tests check what players actually see.

Right now the scene builder creates the zoom controls under `gui.hud`. The bars, `inviteFriendsButton` and `cameraControls` sit beside the HUD under GUI rather than inside it. The map tests read labels at paths like "UIRoot/GUI/powerBar/valueLabel", so they depend on that flat layout. In the builder I'll reparent each of these parts under `gui.hud.transform` with `SetParent(..., false)`, which keeps their local transforms. I'll also wire the invite button's click to `ShowInviteFriendsPanel`. Building them inside the HUD from the start would mean changing every place they are created, and that probably needs checking first. Reparenting in one spot is smaller.

Once the elements move, every label path gets a "hud/" segment. In this test, the HUD check reads coins, energy, power and the experience label through "UIRoot/GUI/hud/". After waiting 60 it checks that power is 91. The action and signup tests need the same path fix. The values they expect stay the same. Only the path lookup changes, so the tests still pin both the HUD values and the server-side power.